The IPC contract records don't compile cleanly under nullable reference types. Key identity info, breaker-reset results and similar records declare non-nullable fields that are legitimately absent, such as an unknown tenant name or DIC, or no proposal on a refusal. Some change-log and settings records are also declared a second time. The contracts should state honestly what can be null and have one definition per record.

Right now `KeyIdentityInfo` declares `TenantName` and `Dic` as plain `string`. A key whose identity can't be resolved has neither value, so callers either pass null into a non-nullable slot or make up a placeholder. `ResetBreakerResult` has the same problem: it pairs a non-nullable `ChangeProposal` with an optional `RefusalCode`, and a refusal has no proposal to return. I'll annotate `TenantName`, `Dic` and `Proposal` as nullable. That matches how `ProposeChangeResult` already treats a missing proposal, and it means consumers will probably now get warnings wherever they dereference these without a check. Those call sites need a look. I'm not choosing empty-string sentinels, because they would hide the refusal case on the wire.

This file also declares `GetChangeLogPageRequest`, `GetChangeLogPageResult` and `GetSettingsResult`. The change-log request and related records appear to be declared again in another contracts file, which carries FR-009 documentation. Two definitions probably either collide or drift apart, so I'll drop the copies here and keep the documented ones. The same cleanup is happening for `ProposeChangeRequest`, `KeyChangeWire` and other duplicates elsewhere. A test should round-trip a refused breaker reset and an identity with a null tenant and DIC through the serializer. It should confirm that nulls survive and nothing is substituted.